Polygon postings break for users whose device language writes decimals with a comma. Vertex latitudes and longitudes are saved as text and read back using the device's number format. So a polygon saved on one phone can fail to load on another, or load at the wrong place. When that happens, the whole nearby-postings scan stops. Coordinates should read the same on every device, whatever its locale.

Right now this view model loops over pz.Items for each bounded posting. It reads "Latitude" and "Longitude" as strings and calls double.Parse with no culture, so parsing follows the current device culture. The posting manager writes those values with p.lat.ToString() and p.lng.ToString(), which also use the device culture. The stored text therefore depends on whoever created the polygon. On a device that uses a comma as the decimal separator, a point-formatted value can misparse, or it can throw and end the scan through the catch below.

I'm fixing this by passing CultureInfo.InvariantCulture explicitly. I do that in both parse sites in this file, in the matching sites in the chat view model and the posting manager page, and on the write side, so reads and writes agree. Adding a TryParse guard is a separate change, so a missing or null value still throws as before; I'm only correcting the comment that mentions culture. Polygons already saved with comma decimals will probably still fail, and that needs a look. A test should create a posting under a comma-decimal culture and confirm the vertices parse back to the same doubles.